The native wrapper classes are cluttered with explicit casts the compiler already does on its own. The clearest cases are pointers cast to void* before they go to Module1.delete or to the IntPtr constructor. This makes the wrapper code noisy and harder to review. I want these redundant casts gone across the wrappers without changing any runtime behaviour, including the sizes passed to delete.

Right now every wrapper's Handle property builds its IntPtr from `(void*)ptr`. Every owned-pointer release calls `Module1.delete((void*)x, size)` after the matching destructor, for example DestructKNNModel followed by delete with 8UL, or ahl followed by delete with 16UL. C# converts any pointer type to void* implicitly. The IntPtr constructor takes void*, and delete's first parameter is probably void* as well, so these casts carry no meaning. The same goes for the `(float)` casts on int arguments in the Vector3D int constructor, and the `(UInt64)` casts on literal sizes, because int-to-float and constant-int-to-ulong conversions are implicit too.

I'm deleting only the cast tokens. I'm not touching the call order, the size literals, the ownership checks or the null checks. The destructor must still run before the block is freed, and each size must still match the native allocation. Some casts have to stay. Casts to a different struct type, such as `(selriren.FittingMap*)old_ptr`, are needed for the call to type-check. The `(IntPtr)` comparisons elsewhere are left alone. I still need to check that delete has no other overload that a bare typed pointer could now resolve to. A build with warnings enabled is the main check. Existing dispose/ownership tests should behave the same, and Handle should return the same address it did before.